With no screen, the client's account-creation panel cannot be used as a real player would use it. The gender pictures and class choices have no names, so nothing can be clicked or printed. There are no hair or skin arrows, and the 3D preview has no parts to show, so whatever is picked cannot be seen. The user menu also has no way to quit the game. I want every creation choice to be clickable by its label, the watcher to print the choices and what the preview wears, and a quit entry in the menu. Then account creation with choices and a sponsor, and quitting, can be tested end to end.

Right now `Build` gives the account panel a `UIGenreButton` (`create.genre`) and a `UIRadioButton` (`create.classe`), but neither carries anything a line of input can address. The genre button has no styles or style names. The class radio has no content keys. There are also no buttons for the appearance arrows. The preview's two models, `display.homme` and `display.femme`, get a bare `Customizer` with no skins, hairs, tops, pants or shoes. `gm.maxManHair`, `maxManSkin`, `maxWomanHair` and `maxWomanSkin` are all set to 1, so the arrows would have nothing to cycle through even if they existed. The `QuitFunction` is added to the "Quit" object, but the reference is dropped, and nothing in the user menu calls it.

For the panel, I name the genre styles "Homme" and "Femme" through `manStyleName`/`womanStyleName`. I set the same `GUIStyle` for both the plain and `_en` variants so the language does not matter. I give the class radio a key list: Aventurier, Erudit, Reporter, Technophile. The displayed text, such as "Érudit", probably comes from the language file through `hasKeyList`, and I should check that the key resolves. The four arrows become ordinary buttons on the account panel, sent to `LeftHair`, `RightHair`, `LeftSkin` and `RightSkin`. The sponsor stays a text field named `parrain`, typed like the others.

For the preview, I would rather build real, if blank, variant objects than fake the state. A `Model` helper fills each `Customizer` with children named part plus index, such as "Cheveux0" and "Cheveux1", with only index 0 active. The customizer's own code then switches them on and off exactly as it does with meshes. The counts are 2 skins and 3 hairs, matching the new maxima of 2 and 3. Tops, pants and shoes get 8, 6 and 5, which should be enough for every index the classes' clothes reach. I should confirm that against the class-to-clothes table, because an index past the array would throw. I also need to confirm that the maxima are counts and not highest indices. The expected test outcome suggests counts: two right clicks on hair reach index 2, and one left click on skin from 0 wraps to 1.

For the watcher, the panel description gains the radio button's entries, each in parentheses, and the genre button's two style names. Then someone reading the output knows what to click. A new "preview" line appears only while `display3D` is active in the hierarchy. It names the active model, choosing `homme` if it is active and `femme` otherwise, and gives for each part the index of the first active variant. That index is -1 if none is active, which should not happen once the models are built this way, but it would show up plainly rather than throw.

For quitting, I keep the `QuitFunction` in a local and add a "Quitter" button to the user menu that sends `OnQuitGame` to its object. The reference panels list does not need it. The header comment gets the preview added to what the watcher reports.

The tests should pin down the following. The sequence Créer un compte, Femme, Érudit, Cheveux > twice, Peau <, then a sponsor, shows on the female model with hair 2 and skin 1 active. The class's clothes appear at index 1, and the male model is inactive. The stored account carries `feminin`, `classe`, `hair`, `skin`, `top` and the sponsor, and both players get their prestige and écus. Separately, quitting from the menu and from the input line should disconnect cleanly.